Our test project keeps growing private copies of the same helpers. One test class has its own fake workflow args and a do-nothing panel task, another has its own step task, and another has its own workflow host. Each copy behaves a little differently; the fake args even drop any data set on them. I want all the workflow tests to build on one shared set of helpers. That way they all exercise workflows the same way, stay consistent, and new workflow tests are cheap to write.

This UI test class defines its own Args, whose GetData always returns null and whose SetData does nothing. It also has a Task that keeps the panel it was given and answers true to validation and action. TwoTasks then wires two of those tasks through field initialisers, each with a fresh Args. WorkflowTests has a near-identical StepTask, and ConnectJobTests has its own host. These helpers overlap, and the throwaway Args means no shared state ever passes between the workflow and its tasks. That is unlike real use.

I'll drop Args and Task here and build on the shared StepTask together with the real WorkflowArg from Brimeto.SCS900.Framework.WorkflowArgs, so that TwoTasks receives one args object and hands it to both of its tasks. Field initialisers can't see a constructor parameter, so First and Last become readonly fields set inside the constructor, before AddInitialTask, AddTaskLink and SetFinalTask run. The test then builds the workflow with new TwoTasks(new WorkflowArg()). I prefer one shared task type to keeping the local Task, because otherwise every test file will keep drifting.

Two things need checking. The test reads workflow.First.Panel. The StepTask that WorkflowTests used only returned true from OnCreatePanel, so the shared StepTask has to store the panel it is given and make it public. The local Task also overrode OnValidateData to succeed. I need to confirm that StepTask, or the base WorkflowPanelTask, still lets Next go through. The test itself should still require that the first task is shown with a panel, and that two Next calls carry the workflow across both tasks.